SocketSend reports failure even when a retry after an error delivers the data, so callers treat a successful send as failed. The method should return true whenever any attempt, first or retried, succeeds, so callers can rely on its result.

Right now SocketSend returns true only if the first attempt gets through. When it catches the game-closed error or any other exception, it decrements gameClosedErrorReconnectLimit or unexpectedErrorReconnectLimit, if that limit is still above zero, and calls itself again. The value of that recursive call is dropped, and control falls through to the final return false. A retry that works still looks like a failure to the caller, and the caller may react wrongly, perhaps by resending or reporting an error. The doc comment even describes this flaw.

The smallest fix is to return the recursive call's result directly in both catch branches. That keeps the existing recursion and the shared, never-reset limits. I am not changing those. Once a limit reaches zero, the method still returns false. The doc comment needs updating to match. A test should pin three cases: a first failure followed by a successful retry returns true, the first attempt succeeding returns true, and exhausted limits return false.